Shortcut targets whose paths spell the Program Files folder in a different case, such as "program files" or "PROGRAM FILES (X86)", are not redirected between the 32-bit and 64-bit Program Files folders. Those links stay broken. Windows paths are case-insensitive, so the fallback should work whatever the casing.

CorrectProgramFilesPath only steps in when the path contains "Program Files" and the file does not exist. It then swaps "Program Files (x86)" for "Program Files", or the other way round, testing the (x86) form first because it also contains the plain form. Contains and Replace both use ordinal, case-sensitive matching. A path stored as "C:\program files\App\app.exe" therefore never matches and comes back unchanged, even though Windows would resolve either casing.

I want every Contains and Replace call to take StringComparison.OrdinalIgnoreCase. Lowercasing the whole path first would also make the matches work, but it would rewrite the rest of the path, and the caller should get its own casing back. With the case-insensitive Replace, only the matched segment becomes the canonical "Program Files" or "Program Files (x86)". The order of the checks stays the same, so "(x86)" still wins over the shorter form. Tests should pin down that mixed-case paths in both directions get converted, that the rest of the path keeps its original casing, and that existing paths and paths without Program Files come back unchanged.